Two names in the Ixdaza integration are hard to read. The config field for the login submit button value is misspelled as "LogInSubmutValue". The local variable holding the number of units Ixdaza failed to supply is called "query", which says nothing about what it holds. Both slow down anyone maintaining the failed-order reconciliation and the login setup. Please rename them so they say what they mean: fix the spelling of the submit value field, and give the shortfall a descriptive name. Behavior must not change.

When invoices are reconciled, the code takes the ordered quantity minus the quantity Ixdaza reports on the invoice, divides by product.ProductSize.LengthMax, rounds, and casts to ushort. It stores that in a local named query. If the value is positive, it either adds to the Quantity of a matching entry in ProductsIxdazaFailure or sets product.Quantity and appends the product. The name query reads like a database request, not a count of missing units, so I'll rename it to missingQuantity in all four places it appears. It is a pure local rename, so the arithmetic, the > 0 guard and the found loop stay as they are.

The config class has a public string field LogInSubmutValue, which is a typo for "Submit". It is set to "Zaloguj" in the default configuration initializer. I'll rename the field to LogInSubmitValue. Because it is a public field, the declaration and the initializer are not the only places to update. The login routine that builds the form post probably reads it, and other files may reference it as well. I need to search the whole project for LogInSubmutValue and update every use, or the build fails. If the config is ever serialized or loaded by field name from a stored file, the old key would stop binding. I still need to check whether that happens.

No behavior changes, so a compile plus the existing reconciliation and login tests are enough. Any test that constructs the config by field name has to use the new spelling.